The script wrapper classes for the Mekorma MICR dictionary, such as the MICR form's CompanyOption conversion and migration functions, should build cleanly against the shared wrapper base. Today they reach the dictionary root as `this.root`, and the file also carries a `DexUtility` alias that nothing appears to need. Both fit poorly with how the base now exposes `root` and block or clutter the build. The wanted outcome is that every wrapper resolves its script and marshals its arguments exactly as before, with no compiler errors and no stray aliases.

Each nested wrapper class here follows one shape. A `WrappedScript` getter looks up the `MICR` form in `root.Dictionary.Forms`, casting through `BaseNamedCollection<DictionaryForm>` and `BaseNamedCollection<Script>` to fetch a function by name, for example `CompanyOption_01_ConvertAttachmentDate` or `CompanyOption_05_MigrateSignatures400`. An invoke method builds an `Argument[]`, creates a `Field<bool>` result seeded with false, and converts it and the string input with `root.PrimitiveToArgument<T>`. It then calls `this.WrappedScript.Invoke` and checks `result.IsAnchored`. Each of these spots currently writes the root as `this.root`.

The problem is how `root` is reached. I believe the base class now declares `root` as static. If so, `this.root` is a compile error, because C# does not let a static member be accessed through an instance reference. The companion file adds a wrapper whose `WrappedScript` uses bare `root` next to a static `_Instance` accessor, which points the same way, though I still need to confirm the declaration in the base. The `using DexUtility = Microsoft.Dexterity.Applications.DexUtility;` alias at the top is probably either unused here or points at a type that doesn't resolve in this assembly. Either way it should go, and I should check the base project to see which it is.

The fix I'm choosing is to write unqualified `root` everywhere this file uses it. Unqualified access works whether `root` is static or an inherited instance member, so it is correct under both readings and doesn't lock me into one. I could instead qualify it with the base class name. That would tie every call site to a type name I would have to get exactly right for each generic base, and it would look different from the other wrapper files that receive the same edit. Restoring an instance field would mean changing the base's design just to keep old call sites working, which is backwards. I'll leave `this.WrappedScript` as it is. `WrappedScript` is an instance property overridden per class, so `this` is legal there, and changing it would only add noise.

The edit has to be mechanical and complete. If I miss a single `this.root` in any getter or argument line, the build still fails, so I'll search the whole project for `this.root` rather than trust my reading. The other dictionary wrapper files need the same treatment: the `UpdateFileNameInArchive` and `UpgradeHelper_GetEFTComment` wrappers, the `ME_Enhanced_Security` procedures and functions such as `OpenWindow` and `PrintBlankChecksEnabled`, and any others that carry the alias. Some of those spell types out fully qualified with `@` names, and only the `this.` prefix should change there. Argument order and count must stay the same: index 0 holds the result and index 1 holds `inParam1` in the two-argument functions, and the wider signatures keep four or five slots.

Behaviour should not change at all. The same form, the same function names, the same conversions and the same post-invoke handling of `result` apply. The one possible semantic difference would come from a local or field named `root` shadowing the inherited one inside these classes. I don't expect that, but it needs a look before I rely on the bare name.

A test should pin down that the assembly compiles with no instances of `this.root` or the `DexUtility` alias left. Where a Dexterity host is available, it should also check that a representative wrapper, such as the `CompanyOption_01_ConvertAttachmentDate` one, still resolves a non-null `WrappedScript` and returns the boolean result the script sets. That confirms the lookup path through `root.Dictionary.Forms["MICR"]` is unchanged.